The setup window's tests cover only one path: picking the RTC 2018 client components and checking that the right setup program runs with "/v/qb". Nothing checks how the main window moves between panels, and nothing checks that installing the Document Capture Service runs its installer with the expected arguments. We want tests for panel navigation (main window to an install panel and back) and for the service install. Regressions in those flows would then be caught before they reach users running the installer.

The existing test, InstallRunsTheSetupOfTheChosenClientVersion, does everything inline. It finds the program folder on the window thread and creates "Client/RTC 2018/Components" beside it. It writes a shell script named setup.exe that echoes its arguments into arguments.txt and makes it executable with chmod. Then it opens a SetupForm, clicks linkInstallRTCComp, checks radioRTC2018 through a cast to RadioButton, clicks linkInstall and asserts panelMain is visible again. Last, it compares the recorded arguments to "/v/qb" and deletes the Client folder. None of this is reusable, so a second install test would copy the whole scaffold.

I want to cover the Document Capture Service install as well, which lives under "Document Capture Service/x86" and uses install.cmd rather than setup.exe. The natural move is to pull the scaffold into a private Install helper. It takes a relative setup folder, a setup file name, and an Action<SetupForm> that does the user's choosing. It writes the fake setup, opens the form, runs the choice, clicks linkInstall, asserts the form is back on panelMain, and returns the trimmed arguments. Each test then asserts on the returned string. The alternative would be a theory with inline data, but the choices differ in kind: one clicks a radio button, the other unticks a checkbox. A delegate expresses that more plainly than encoding control names as data.

Cleanup needs care. It used to delete the hard-coded "Client" folder. Now it must delete the top-level folder of whatever path was given, which I get by splitting the relative path on '/' and taking the first segment. The tests already assume a POSIX shell (the shebang and chmod), so the forward slash is consistent. Path.Combine with a slash-containing segment still resolves correctly there. I also want the deletion in a finally block so a failing assertion doesn't leave folders beside the executable for the next test.

Two small helpers tidy the form handling. Check sets Checked through reflection. That way it works for the radio button and for checkBoxStartConfigManager without casting to a specific control type, since both expose a Checked property. Shows returns the Visible flag of a control found by name. Note that Visible only reports true when the form itself is shown, which is why every test calls setup.Show() first.

For the service test, I click linkInstallDCService and untick checkBoxStartConfigManager. Unticking it probably keeps the install from launching the configuration manager afterwards, which would otherwise try to start another process during the test. The expected arguments are "/qb". That is my understanding of what the form passes to install.cmd, but I should confirm it against the form's install handler before relying on it.

The navigation test needs no fake setup at all. On open, panelMain should be visible and linkInstall hidden. After clicking linkInstallRTCServer, panelGenricRTC should be visible, panelMain hidden and linkInstall shown. After clicking linkBack, panelMain returns, panelGenricRTC hides and linkBack itself hides. The misspelled panelGenricRTC is the control's actual name, so the test has to use it as is. Together these tests pin down the visibility transitions and the exact arguments each installer receives.